In the cable journal, RS-485 interface cables end up grouped wrongly or dropped when the journal is sorted. The sorted journal should place them in their own interface_485 group, in the same fixed order as every other cable type, so the journal lists them correctly.

The cable journal sort walks a fixed array of cable type keys, builds a sorted collection for each key, and places the groups into a new collection in array order. One entry, " interface_485", has a leading space. Every other key is a bare token such as "interface_pfm" or "interface_eth", and the tests elsewhere use "interface_485" without a space in line strings, so probably no cable ever carries the spaced value. The match for that group then probably finds nothing, and RS-485 cables end up missing or misplaced depending on how leftovers are handled. I still need to check that.

The fix is to remove the space from the literal. Trimming or normalising during comparison would hide the typo and would slow every loop. A test should sort a journal that includes an interface_485 cable and confirm it appears once, right after interface_pfm.